The page under Views/VisitsV that maps check-ins does not compile against the SQLite library the project now uses. Both places that open the local iReports360.db3 database pass an extra trailing null argument when building the connection. The page should build and keep reading CheckInOutV and ChecksOnline rows from that database, so the check-in screens can run and be tested.

Both methods build the path to iReports360.db3 in the MyDocuments folder. They then call new SQLiteConnection(Dbfilearc, storeDateTimeAsTicks: true, null). A positional null after a named argument only binds if some overload has a third parameter in that spot. The sqlite-net package now referenced probably has no such overload, so the call fails to build. The null adds nothing anyway, so I drop it and keep the path and storeDateTimeAsTicks: true, which leaves the stored date format unchanged. The code suggests another option: go through DependencyService.Get<ISQLite>().GetConnection(), as the new edit pages and DBRepository do. But that connection does not pass storeDateTimeAsTicks, and I don't want to change date handling in this file, so I leave it for later.

I also add a using for Xamarin.Forms.Xaml. The file probably needs it for a XamlCompilation attribute, like the other pages use; that still needs a look. A test should open this page after a check-in is saved and check that the rows load and the map renders without a crash.